The testing classes in this file no longer compile against the current `TestMethod` base class. Its constructor now takes a collection of categories in place of a single category string. `TestMethodDynamic` and the single-category `TestMethodCandidate` overload need to build again. Existing callers should keep the same meaning, with an empty or missing category still counting as "no category".

The `TestMethodDynamic` constructor passes `string.Empty` as the category to the base constructor. The `TestMethodCandidate` overload that takes a `String category` forwards it unchanged. `TestMethodCandidate` already has a second overload that forwards an `IEnumerable<string>` of categories, so the base constructor probably now expects the collection form. The string calls are then either ambiguous or type errors. This is likely part of a broader clean-up of type mismatches, since neighbouring files are adding explicit enum casts for the same reason.

I'll keep the string overload of `TestMethodCandidate` rather than delete it, because existing callers use it. It will wrap a non-empty category in a one-element array and pass `null` when the category is null or empty. That way an empty string doesn't turn into a bogus "" category. For `TestMethodDynamic` I'll pass an empty array, which matches the old empty-category default. The base constructor's handling of `null` versus an empty array still needs a look, to make sure the two are treated the same. A test should confirm that a candidate built with "" or `null` reports no categories, and that one built with "Fast" reports exactly that category.